A participant who still has to consent cannot sign the consent remotely from the app's menu or see whether consent is done. Menu entries for signing the consent and for seeing the consent status should open working screens. After signing, the participant should land back on the dashboard, and the status should then read complete.

The menu action table in this view model maps server menu keys such as "site_contacts" and "video_consults" to navigation pushes. It has no entry for remote consent or consent status, so those menu items do nothing. I'm adding "remote_consent" and "consent_status" keys. Status is a plain push of ConsentStatusViewModel, which asks the server for the user's open consent strategies. Remote consent needs data first: I create a Clinical6Instance, fetch the user's ConsentGrants children, and push RemoteConsentViewModel with the first grant. If the list is empty, I push nothing. That matches how the other lambdas take only navigation and menu rather than injected services. It probably warrants a look later, since ConsentStatusViewModel receives IClinical6Instance by injection.

The three view models also need page registrations in the UI setup. Tests should pin down several things. Status reads in-progress before signing and complete after. Signing opens the web signing page and the completed screen returns to Home. A grant carrying an error shows the server's message and no web view.